The image-processing wrapper in the RENMEVIO namespace repeats a clumsy pattern at every error exit: it builds an exception in a throwaway local called FinImgPro and throws it on the next line. This happens in the constructor, in both processing paths of OutputAfterProcess, and in the InputToSet setter. It adds noise to already long blocks of unmanaged-memory handling. The error exits should read as single, direct throws. Callers must see exactly the same behaviour: the same exception type, the same message text, and the same native memory freed before each failure.

Every failure branch in this class declares a local `Exception FinImgPro`, gives it a message, and then throws it on the following line. The pattern appears more than a dozen times. It covers the null `Inp` check in the constructor, the null `FinImg_Input` checks, the `IntPtr.Zero` checks after allocating `ImageStorage` and `ErrorDiagnostic`, the segment buffer allocation failures, the nonzero `RetCode` from the native `IXMEZA_ProcessImage()` call, and the null check in the `InputToSet` setter. The variable is never read again, and the name is reused in each block only because every block is its own scope. It is pure ceremony around a throw.

The fix is to throw the new exception directly at each site. In C# the stack trace is captured when the exception is thrown, not when it is constructed. Because construction and throw sit on adjacent lines in the same method, merging them changes nothing a caller can see. The exception is still a plain `System.Exception`. Each message string carries over verbatim, and that includes the existing spellings. The `RetCode` concatenation also stays exactly as it is. Some caller may be matching on that text, and this is not the place to change it.

The most important thing to preserve is the cleanup that runs before each throw. In several branches the code frees `ImageStorage`, `ErrorDiagnostic` and the per-segment `SegmentImagePtr` buffers before raising. I only touch the final two statements of each block, so every `Marshal.FreeHGlobal` call keeps its order and still runs ahead of the throw. I will check each of the second path's branches separately, because the loop that frees the segment pointers sits just ahead of the `ImageStorage` and `ErrorDiagnostic` frees there.

The code hints at bigger changes, and I am deliberately not making them. The constructor and setter null checks look like natural candidates for `ArgumentNullException`. The allocation checks look like candidates for `OutOfMemoryException`. However, `ArgumentNullException` appends the parameter name to `Message`, and any change of type alters what callers observe. The duplicated free calls also suggest a try/finally restructure. That would change control flow in code that hands buffers to native code, and it deserves its own review. The same applies to whether the `IntPtr.Zero` checks can ever fire, since `AllocHGlobal` probably throws on failure rather than returning zero. I am leaving those checks in place.

This matches the tidying going on in the sibling wrapper files. Those files drop redundant casts and throwaway temporaries such as the `FreePtr` locals and the `temp = default(IntPtr)` arguments. Nothing outside this class depends on the removed locals, because they were method-scoped. No other code needs to change for this file to compile.

A test should pin down the observable contract. Constructing the class with a null `Inp` should throw exactly `System.Exception`, not a subclass, with the unchanged constructor message. Setting `InputToSet` to null should throw with its message. Calling `OutputAfterProcess` on an instance whose input has become null should produce the "Input parameters are set to null" message. If the native call can be made to return a nonzero code, the message should end with that code's value. Those assertions hold before and after the change, so any drift would show up immediately.